A few local variables in the dashboard code have names that mislead readers. The sequence of postcard types being counted is called `acc`, which sounds like an accumulator. The front-face image is called `thumb`, yet the code falls back from its thumbnail path to its full local path. Rename them so they describe what they hold. Behaviour must not change.

In the dashboard statistics, `acc` holds either the whole catalogue (`all`) or the postcard types of owned cards, depending on `basedOnCatalogue`. Its only use is to gather `places`. The name suggests something being built up, but it is just the set of types being counted, so I'll call it `countedTypes`. In the recent-acquisitions projection, `thumb` is the first image whose `Face` is `PostcardFace.Front`. The code reads `ThumbnailPath` from it and then `LocalPath`, and only after that falls back to the first image of any face. Calling it `thumb` makes the `thumb?.LocalPath` fallback look wrong, when it is really "the front image's full path". `front` matches both the predicate and the comment above it.

Both renames stay inside one scope each, so nothing outside that code is affected. The only thing to watch is that the new names don't clash with anything else in those scopes, and the compiler will catch that. The same tidy-up is also happening in the storage and search services, so this is part of a broader naming cleanup. No tests need to change. The existing dashboard tests on place and country counts and on the recent-acquisition image path should pass unchanged, which confirms behaviour is identical.